In the loaded-scene test that checks the stair cognitive flow, the step list is fetched twice through `flow.GetComponent<StairsController>()` just to pick a bottom and a top step. This is repetitive and hard to read. The test should fetch the list once and read both steps from it, with unchanged behaviour.

The test finds the "Stairs" object and takes its `CognitiveFlow`. It then calls `GetComponent<StairsController>()` on the flow twice. Each call reads `stairStepsList`, once for index 20 (bottom) and once for index 2 (top). The duplication hides the intent: the two steps are just two picks from one collection. It also means a repeated component lookup. I'll put the list into a local `steps` once and index it for both picks. That needs `System.Collections.Generic` imported, because the file currently only pulls in the non-generic `System.Collections`. I'm assuming `stairStepsList` is a `List<StairStep>`. Whether it is still needs a check; the indexing suggests it, and if it were an array or another type, the local's declared type would have to match.

This is a pure refactor. The indices stay 20 and 2, and the assertions about lane order that follow are untouched. No new test is needed. The existing test passing as before is the check, including that the list still has more than 20 entries at that point.